The stat-recalculation methods on the runic class (attack, attack speed, armor, range, special attacks), the Undead relic handling and the kind-list getters use generic local names such as tuple, tuple2, power2, list and item. With these names it is hard to tell which result is the flat bonus and which is the multiplier, or what a power instance represents. I want these locals renamed to say what they hold, and the trivial temporaries folded away, so the stat code reads clearly. Behaviour, stat values and description text must stay exactly the same.

Each stat recalculation in runic works the same way. It builds a flatBonus and passes it to a playermanager method such as calcAttackBonus, calcArmorBonus or calcRangeBonus. That returns a Tuple<float, string>, where the float replaces flatBonus and the string is appended to the matching statsDescriptions slot. Then mult is passed through the paired calc...Mult method the same way. The two results are held in locals named tuple and tuple2, which say nothing about their role. Because the pattern repeats four times (attack, attack speed, armor, range), a reader has to keep working out which of the two is the bonus and which is the multiplier.

I will rename them bonusResult and multResult in every method, so the same names mean the same thing throughout. In the special attack recalculation the two Tuple<float[], string[]> values come from calcSpecialAttackChance and calcSpecialAttackFactor, so chanceResult and factorResult fit. Those two are used for specialAttackChance and specialAttackFactor and for the first string of each into specialAttacksDescriptions. In the UndeadAtlas relic branch, power2 is an eternity instance created with stacks set to 2 and source set to this before applyPower. Calling it eternityPower says what it is.

I also considered deconstructing the tuples or switching to named value tuples. That would mean changing the return types of the playermanager calc methods, and this work should stay inside this file and not touch those signatures. Plain renames keep the scope to local variables. For getRunicClass and getRunicRace I will rename list to kinds and drop the item temporary by adding the cast lookup from atlas.kindsAtlas directly. The empty-string filter on kindName and the order of entries stay the same. I am leaving the near-duplicate shape of the two getters alone. Merging them into a shared helper is a separate decision and would widen the change.

Things to be careful about: every reference must be renamed, including the Item2 string appends, because a missed one either fails to compile or silently picks up another variable. Each of these locals is scoped inside its own method, so reusing bonusResult and multResult in several methods causes no conflict. I still need to check that no enclosing scope in those methods already declares names like bonusResult, multResult, kinds or eternityPower. In the special attack method I must keep the Clone() calls on baseSpecialAttackChance and baseSpecialAttackFactor and the [0] indexing exactly as they are. The attack speed and armor methods seed mult from attackMult and range seeds it from 1f. That stays as it is, since this is only a rename.

Nothing outside the file should need to change, because only locals are renamed and no public signature changes. The getters keep the List<abstractKind> return type. I do not expect getRunicAllKinds, further down, to need edits, though it is worth a quick look in case it uses similar temporaries.

For tests, the behaviour to lock down is that nothing changes. After recalculating, a runic with known kinds and relics should report the same attack, attack speed, armor and range values and the same statsDescriptions strings as before. Special attack chance and factor arrays and their description strings should match too. The base arrays must stay unchanged after the call, which confirms the Clone() calls are still in place. A runic with the Undead kind under the UndeadAtlas relic should still receive eternity with 2 stacks and itself as the source. getRunicClass and getRunicRace should skip empty entries and keep the order of the rest.